In the WinForms viewer, refreshing a loaded RPX report does not put its parameters back to their proper defaults. A layout default such as '2026' (a quoted string) or 1 for a Boolean parameter comes back from Refresh as the raw layout text rather than the value the viewer's parameter panel first showed ("2026", true). Refresh should restore exactly the starting values, typed correctly. The report's own parameter definitions should be left untouched.

When the RPX report wraps its parameters, it builds a read-only list of IReportParameter adapters. Alongside it, it records a list of defaults that Refresh pairs with those adapters by index. Right now those defaults come from each underlying parameter's DefaultValue, which is the raw layout text. The adapters parse that text when they are created, so their initial Value is "2026" for the quoted default and true for the Boolean "1". Refresh, though, probably writes back the unparsed strings, so a user who edits a parameter and refreshes ends up with "'2026'" or "1" instead. I could run the parsing again inside Refresh. Simpler is to capture each adapter's Value at construction, which is already the parsed starting value. That leaves one parse path, and the captured list keeps the adapters' own order, which is what index pairing relies on. I'll update the comment to say this.

The test needs a layout with two parameters: a quoted string default and a Boolean default of 1, both with PromptUser set so AutoRun stays false. It then changes both values, calls Refresh and then Run, and asserts the adapters read "2026" and true. It also asserts that rpx.Report.Parameters still hold "'2026'" and "1", so the underlying definitions keep their raw text. Finally it checks that the one-page document still reaches the viewer.